The relay schedule model the configurator works with is moving out of the old Grid.Model namespace into Valnevia.Data (Schedule.Relay, Tariffs, Display and the rest). The converter between Swift relay schedule records and the "sunrise" schedule still refers to the old Grid.Model.Schedule.Relay types, so it no longer matches the model the rest of the configurator uses. The converter should take and return the Valnevia.Data.Schedule.Relay schedule everywhere. Its conversion behaviour, including DLMS bytes, night mode and period records, must stay exactly as it is.

The converter turns Swift relay schedules into the sunrise model and back. It has three ToSunriseModel overloads: one takes a RelaySchedule, one takes an enumerable of RelayScheduleRecord, and one takes DLMS byte data, which it runs through ToRecords first. ToSwiftRecords goes the other way. The private helpers are NightModeRecords, PeriodRecords, GetPeriodRecordWindow, GetNightModeEndRecordWindow, AddPeriodRecord and FillNightMode. Every one of these names the schedule type fully qualified as Grid.Model.Schedule.Relay.Schedule. The file also imports Grid.Model.Schedule.Relay, so unqualified names such as ScheduleRecord, used in GetPeriodRecordWindow, come from the old namespace.

The cause is not a bug in the logic. The schedule model now lives in Valnevia.Data.Schedule.Relay. The interfaces and other core files are switching their using directives and signatures to Valnevia.Data, and the new schedule object wrapper already builds its Schedule from Valnevia.Data.Schedule.Relay. If this converter keeps the old type, its signatures no longer line up with callers that pass the new Schedule. Where both namespaces are still referenced, the two types would simply be unrelated and the code would not compile.

The smallest correct fix is to swap the using directive and replace each fully qualified Grid.Model.Schedule.Relay.Schedule with Valnevia.Data.Schedule.Relay.Schedule, keeping the fully qualified form. I could shorten these to a bare Schedule or add a using alias. But the code already qualifies the name everywhere, probably because a bare Schedule is ambiguous inside Valnevia.Swift.Model.Objects.Devices.Relay, given the RelaySchedule types and whatever else is in scope there; I'd still want to confirm that. Keeping the full names avoids reintroducing that ambiguity and keeps the change mechanical. The `using Grid;` directives stay in the other files, because Grid still holds the space-object extensions and IObjectBase.

There are a few edge cases to watch. ScheduleRecord, NightMode with its SwitchOffTime and SwitchOnTime, and the indexer on Schedule all need to exist with the same shape in Valnevia.Data.Schedule.Relay. Otherwise the record-window calculations and NightModeRecords change meaning silently or fail to compile. I also need to check the remaining members the converter touches, such as how AddPeriodRecord appends to the schedule and how FillNightMode sets night mode. The default window of 1440 in GetNightModeEndRecordWindow and PeriodRecordsStartIndex are untouched. The null check at the top of ToSunriseModel(RelaySchedule) stays as it is, and so does the ordering by BeginDate before records are applied.

Other places need the same treatment. The interface methods AddTariffCalendar and AddConfigsDispaly now take Valnevia.Data types. The core and model files that imported Grid.Model.Schedule.Relay switch to the new namespace. The communication-tree walk moves from Links to AllLinks to match the space object API. I still need to look at any remaining file that references Grid.Model, plus project references, so that no assembly keeps pulling the old model in next to the new one.

A test should pin down that behaviour survives the type move. One check is a round trip from a Valnevia.Data schedule through ToSwiftRecords and back through the records overload of ToSunriseModel, which should reproduce the night mode times and period records. Another is that a known DLMS byte array passed to ToSunriseModel(byte[]) yields the same schedule it did before. A third covers the window calculation for adjacent periods and for the night-mode end record, where the 1440 default applies.